The sit-out reservation from the in-game menu has no end-to-end test. Nothing checks that reserving sit-out during a hand still lets the current hand play out. Nothing checks that the player is then kept out of later deals, or that pressing "I'm back" puts them into hands again. The harness host also lacks the menu popup and the I'm-back button. We want a test that plays this whole flow against the client, so a regression in sitting out or returning shows up.

The jobs tests drive the real client through a harness. PlayHand brings up a hold'em table with the bet controller, and the test can wait on what the server saw, as packet counts. Today the host builds fold, check and call buttons on the bet controller but no I'm-back button. It also builds no menu popup with its sit-out reservation button. So the host side has to add both and wire the menu button to MenuPopup's ActivePopup, or the test has nothing to click.

The scenario opens the menu through Btn_Menu and clicks the parent of lblSitOutResv. It then waits for the server to see "packet 4097/258" and for PopupManager.Instance.isEvtSitout to turn true. Folding through repeated hands is needed more than once, so I'll add a small helper, FoldUntilHandEnd. It clicks _objFold whenever it is active, until the server has seen "packet 3/70" a given number of times. I'm reading that packet as the hand-end answer, which is an inference from the sequence.

The edge cases are the ones that matter. The hand that is running when the reservation is made must still be played, so two hand-ends are expected. After that the test idles for a while and requires the count to stay at exactly two, with fold inactive. Clicking _objImBack must send another 4097/258 request, so that count is 2. It must clear isEvtSitout, and after it a third hand must be dealt and finished. Taking the 900-step budget for the fold loop is probably generous enough for two hands.